The class summary of the "device scan DEVICE" command is out of date. It describes the fallback scanner that a device names only as a gateway that scans the bus itself. The comment should also cover gateways that read the scan reply of the controller above, so plug-in authors see both kinds.

The summary on ScanDeviceCommand says the command uses the scanner of the first bus plug-in (ICustomDeviceScannerFactory) that knows the device. Failing that, it uses the scanner factory the device names, which the comment describes only as "a gateway that scans the bus itself". As I understand the fallback, a named factory can also be an IDeviceScannerFactory4 that, together with IScanResultProvider, takes its devices from the reply of the controller's scan service. I still need to check the command body against that before I write it down. If it holds, the comment omits a supported kind and could lead a plug-in author to think only self-scanning gateways work.

I am only rewording the summary. The self-scanning kind gets its interface name, IScannerGateway, and the controller-reply kind gets IDeviceScannerFactory4 with IScanResultProvider, so readers can find both contracts. Behaviour does not change, so no test is needed. Naming the interfaces in the text keeps the wording tied to the real types.